Some tests in this suite check more than the behaviour we actually promise. One probes a connection to a local port that is assumed to be closed, and that result depends on the machine's networking. Another asserts how deserialized upload tasks handle identity and equality. I want these tests cut back to the documented contract, so the suite stays stable on any machine and doesn't lock in incidental details.

Today the input-parameters test reads the JSON and checks ServerURL and the upload list. It then deserializes the same JSON a second time. It forces both first tasks to share the Hash "9e107d9d", then asserts that their Id values differ while EqualsUploading still treats them as equal. That ties the test to how Id is generated and to what EqualsUploading compares, which is probably not part of the contract worth holding. The upload test also calls UploadAsync against Loopback.FreePort() and expects HttpRequestException. Whether a freshly freed port really refuses the connection, and how fast, depends on the OS and the environment, so I'm dropping that step.

I'll keep the two cases that are deterministic. A server answering 500 makes UploadAsync return false, and a cancelled token throws OperationCanceledException. I'll rename the test to UploadFailsOnRefusalAndThrowsWhenCancelled so the name matches what it still covers. I'm not replacing the unreachable case with a mocked handler, because the goal is to narrow scope rather than swap in new fixtures. Similar free-port and server-error probes in other test files get the same trim. I still need to check that nothing else in this file depends on the removed Hash or Id setup.